Conscience objects misbehave in two ways. Their audio always fades back up to full volume and ignores each object's configured volume. When a good object is destroyed, its contribution is taken from the bad power total, and good power keeps the stale amount. Fade-in should approach the object's configured volume, and destroying a good object should reduce good power instead.

While the source is not fading out, the fade-in branch moves audioSource.volume 5% of the way toward a hard-coded 1f each frame. That ignores the object's own `volume` field. The fix is to aim at `volume`, which keeps the same easing. OnDestroy has a similar problem. Whenever Rounder exists it subtracts `adder` from Rounder.badPower and clamps the result at zero, whatever the object's type. A GOOD object's `adder` probably went into goodPower when it was counted, so destroying it leaves goodPower too high and pulls badPower down.

I'll branch on `type == typE.GOOD`. That branch subtracts from goodPower with the same clamp at zero, and every other type keeps the existing badPower path. Tests should check both things. Destroying a GOOD object should lower only goodPower, and the value should never go below zero. The fade-in should settle at the configured volume, not at 1.